Removing a folder from the file tree also removes things that are not inside it. Removing the folders under "C:\a" also drops a sibling such as "C:\ab", because the match is a plain text prefix. Removing files works by substring, so a fragment like "\a\" strips files on any drive wherever it appears. Removal should take the folder itself and everything beneath it, at any depth, and nothing else. Counting the files directly in a drive root such as "C:\" should also work.

Right now `Lista_Folderow_KasujZawierajace` keeps a key when its first `sciezka.Length` characters differ from `sciezka`, so "C:\ab" and "C:\abc\x" go out along with "C:\a". `ListaPlikow_KasujPlikiZawierajace_sprawdz` is looser still: it uses `Contains`, so the folder text only has to appear somewhere in the file path. Neither check looks at where the folder name ends, and that is the whole bug. The existing tests even spell out the old behaviour ("plain prefix: C:\ab goes too", "a match anywhere removes").

Both places need the same rule, so I want one shared predicate rather than two copies. The path must start with the folder, compared ordinally as before, and then one of three things must hold. Either the path is exactly the folder, or the folder already ends with a separator (a drive root like "C:\" should cover everything under it), or the character right after the prefix in the path is a separator. `PathSeparators` already holds both the backslash and the system separator, so the helper should check against that. Tightening the file check from `Contains` to this rule is a real behaviour change: callers that passed a middle fragment like "\a\" will no longer match. That is intended. Still, any other call sites should get a look.

While I'm here, `ListaPlikow_ZliczPlikiWFolderze` compares the text before the last separator with `sciezka`. For "C:\f.txt" that text is "C:", so asking about "C:\" always counts zero. Trimming trailing separators from `sciezka` before comparing fixes the root case. A path with no separator still throws there, and I'm not changing that. The tests should check these cases. Removing files with "C:\a" must leave "C:\ab\f3.txt", and a later "C:\" must clear everything. Removing folders with "C:\a" must keep "C:\ab". After `UsunZListZawierajaceDysk(@"D:\")`, "C:\ab" should still be there; that method probably goes through these same removals.